The code that packs the RTF error report into a ZIP archive does not work with the SharpZipLib ZIP library the project uses. The report should become a valid archive with one entry named "ERROR". The archive must open and list like any other ZIP.

Right now the routine sets level 6 on the output stream and creates its single entry with ZipEntry("ERROR", false). It then sets DateTime to the current time and Size from dataIn before PutNextEntry. The comment next to it says size and CRC belong on the entry header. As far as I know, SharpZipLib's ZipEntry has no public constructor that takes a name and a bool, so this call probably does not build. The plain name constructor is the right one. Computing the CRC needs SharpZipLib's Crc32 type, and its Checksum namespace is not imported, so I add that using directive too.

I could let the library fill in the CRC after writing, but then the header would not carry it, which goes against the stated intent. The remaining CRC code needs a look to make sure it uses Crc32 over exactly the UTF-8 bytes. Size must be the byte length and not the character count. A test should write a report that contains non-ASCII text, then list the entries and expect only "ERROR". It should also check that the entry's Size and Crc match the bytes and that the unpacked content equals the original RTF.